Using the host editor's Find & Replace task card on the parameter list does nothing useful: searching for text such as "slip" does not select the matching parameter row. Users should be able to find a parameter from the task card and have its row selected.

ParameterListViewDomainLogicDlc already acts as the service locator for the view's controls through IGenericServiceProvider, building each service lazily and caching it. It does not implement the standard IServiceProvider, though. The host's find/replace machinery probably discovers view-side services only through that interface, so it never reaches the parameter list's search support. I add IServiceProvider to the class and have its GetService delegate to the same lazy cache. That seems better than writing a separate adapter object or registering the search service with the host some other way, because there is then one source of instances. Unknown service types should still return null so the host can fall back gracefully.

The test drives the real path. It loads the GenericEditorView DLC, asks it for the FindReplaceDataContainerBase, sets FindText to "slip" and clicks Find. It then asserts that the first selected row in the list body has Number "r65". I still need to check that "slip" matches only that row first, or at least matches it before any other row.